On the schemes screen, reloading can leave one of the two tabs showing stale data, or can crash when that tab's fragment has not been created yet. Reload should always refresh whichever tab fragments actually exist and should tolerate a missing one. The "answer all schemes" menu action is also being reworked.

The reload handler starts the spinner, reloads SchemeModel.Current, then calls LoadSchemes on mSchemeListFragment and awaits LoadSchemeResponses on mOngoingFragment through a null-conditional. Awaiting `?.` on a null fragment means awaiting a null Task, which throws instead of being skipped. I'll use an explicit null check around the await. The deeper cause is that the adapter probably records its fragment fields only when GetItem creates them. When the ViewPager restores fragments from the FragmentManager, GetItem isn't called, so the fields stay null or point at stale instances. Overriding InstantiateItem is the hook that runs for both new and restored fragments. It captures position 0 as the scheme list and any other position as the ongoing fragment.

The action_default menu case now calls AnswerAllSchemesClicked. That method and the surrounding changes live elsewhere and still need a look. A test should cover reloading after a configuration change to confirm both tabs refresh. It should also cover reloading before the ongoing tab exists to confirm nothing throws and the spinner stops.